The VIP reward info popup assumes it already has enough slots for every entry in the reward list. When the list is longer than the existing slots, indexing breaks. When it is shorter, leftover slots keep showing stale rewards. The popup should show exactly the current entries, laid out cleanly.

The loop over `lst` writes into `m_listSlot[idx]` and sometimes pairs entry `i` with `i + 1` in one slot, advancing `idx` as it goes. It never checks that `m_listSlot` has an element at `idx`, so a longer reward list probably indexes out of range. Slots beyond the last used `idx` are never touched either, so they keep data from an earlier open. Nothing re-lays out the grid afterwards.

I'll grow the pool on demand: when `idx` reaches `m_listSlot.Count`, append a slot from `CreateVIPInfoSlot(i)` and activate the slot before `SetData`. This reuses existing slots instead of destroying and rebuilding them on every open. After the loop, I'll deactivate every slot from `idx` onward and call `gridSlot.Reposition()` so the hidden slots leave no gaps. I still need to check that `CreateVIPInfoSlot` parents new slots under `gridSlot`. A test should open the popup with a long list, then a short one, and confirm the active slot count matches the used slot count each time.